In the ReWe form's top area, the tool bar with Import and Standard shares one 32-pixel-high panel with the search box and the column and refresh buttons. The tool bar is set to fill that panel, so it fights the other controls for space and can cover or crowd them. I want the tool bar on its own full-width row at the very top of the form, with the search and button row directly underneath it.

Right now `standaloneBarDockControl1` is a child of `panelControlTop` with `Dock = DockStyle.Fill`. The same panel holds `simpleButtonRefresh`, `simpleButtonCustomizeColums` and `searchControl1`, and those are probably docked to the right. Because the bar fills whatever space the other children leave, its width depends on them. The whole strip is capped by the panel's 32-pixel height. That is why the Import and Standard buttons of `bar2` end up squeezed or overlapping. I could tweak the dock order inside the panel, but the bar would still be limited to the panel's height and would still share the row. Giving it its own row is cleaner.

So I'll take the bar out of `panelControlTop` and add it straight to the form's `Controls`, with `Dock = DockStyle.Top` and a fixed `Height` of 30. WinForms docks the later-added sibling first, and I'll add the bar after `panelControlTop` among the top-docked controls. That should make the bar take the topmost slot with the panel just below it. `bar2.StandaloneBarDockControl` and the manager wiring stay as they are. I'll update the panel's comment to say it now sits under the tool bar. Whether 30 pixels fits the bar at other DPI settings, and whether the other layout files change accordingly, still needs a look. To check it, I'll open the form and confirm the bar is the topmost full-width strip, the search and buttons show in full beneath it, and the tree list starts below both.